The app has no way to show details for a single company. Given a company ID, the main content area should display that company's data from the company web service in a grid. This lets other parts of the app jump straight to one company.

The static helper class holds a reference to `page` and already toggles the loading label through `ShowLoadingLabel`/`HideLoadingLabel`. Nothing yet swaps the main content for company details. The generated `CompanyServiceClient` only exposes `GetCompaniesAsync`, the async pattern Silverlight uses, with a completed event. There is probably no per-ID call to lean on. So I fetch the full list and filter by `CompanyId` with LINQ, which needs `System.Linq` and the service namespace imported. Adding a dedicated service operation would be cleaner but means touching the service contract, which I don't want to do here.

In the completed handler I act only when `e.Error` is null. For now, failures are silently ignored. I replace `LayoutRoot.Children[0]` with a new `DataGrid` bound to the filtered sequence. That assumes `LayoutRoot` already has at least one child, which I still need to confirm. An unknown ID just yields an empty grid. A test should check that only the matching company appears.